The 確認申請書 (建築物) second-page screen previews under the wrong output type. A 申請書種別 of 1 maps to 申請書 and any other value to 届出書. Preview should instead come out as 確認申請書 for type 1 and as 計画変更確認申請書 for anything else, matching the other 確認申請書 pages, so the correct form layout is rendered.

Right now the preview button on the 第二面 screen calls Save_建築主等の概要 and then invokes Event_Preview with GetReport. The output type is GlobalConst.申請書出力種別.申請書 when 基本情報.申請書種別 is 1 and 届出書 otherwise. Those values don't fit what these screens represent. Several other pages of the same application family are being moved to a consistent mapping: type 1 goes to 確認申請書 and everything else to 計画変更確認申請書. If this page is left on the old pair, the preview receiver would probably pick a different layout for this page than for the rest of the same document.

I'll keep the existing ternary and the null check on Event_Preview and swap only the two enum members. I'll also rewrite the comment to use the domain names. The 昇降機 page compares against GlobalConst.申請書種別.計画変更確認申請書 rather than the literal 1. I'm keeping the literal here so that this page matches its 建築物 siblings. I still need to check that both 申請書出力種別 members exist in GlobalConst. A test should check both mappings: type 1 previews as 確認申請書, and any other value, for example 2, previews as 計画変更確認申請書.